When the selection is captured as the second reference image, the result only lands in the process-side state and a log line. The floating AI page never receives the picture, so the user cannot see or use the second reference there. The page should be sent the ref2 image once the capture finishes.

Right now the method queues a pool work item that calls ExportSelectionPngEx through Com.Run with a 30000 ms timeout. It then stores _ref2 and _ref2Bb under lock(_state) and logs the size, or logs "ref2 nudge failed". Nothing is posted to the page. The PNG name is fixed per process, so each call overwrites the previous file. No event signals completion, and the lock is _state rather than _snapLock. I keep both of those as they are.

I'll move the whole job into a small RefSelectionCapture object that carries png and sig, and queue its Capture method. The inline lambda would grow too much once it also reads the document for millimetre sizes, builds a JPEG data URL with MakeJpegDataUrl (1600 px max, quality 88) and sends a ref2 message. That encoding runs after Com.Run returns, so it reads a finished file. I should check how the message goes out. It probably uses PostJson, which queues into _pending while the web view is not ready. A test should confirm three things: a successful capture both sets _ref2/_ref2Bb and delivers exactly one ref2 message with a JPEG data URL; a failed export sends no message; and a failed document read only leaves the sizes unset.